Asking the audio manager to play a music, ambient or effect name it doesn't know logs an error and then fails anyway, because it still reads the missing entry. An unknown name should only log the error, leaving current playback and sources untouched.

In AudioManager, three play methods each check AudioDict.ContainsKey(name) and log "Coulnd't find the sound" when the key is absent. The guard doesn't stop the method, though, so execution falls through to AudioDict[name] on a missing key. That lookup probably throws, so a typo or an absent asset crashes the call instead of degrading gracefully. The simplest fix is to return right after logging in each guard. I could switch to TryGetValue, but an early return keeps each method's shape the same and changes nothing for valid names.

A test should request unknown names for music, ambient and FX after real ones are playing. It should assert that the music source still holds "music_office" and that the ambient and FX sources it checks are not playing. That pins that the current state is left alone and no exception escapes.